The Git checkout operation still builds its success and error outcomes with the old Result helpers. The other Git operations are moving to NewResult. Checkout should match them so operation outcomes are built one way throughout the version-control layer.

The checkout operation wraps a successful working checkout in a LocalCheckoutResult. That holds a GitRepository built from the remote URL, plus the branch. A catch block turns every exception into a VersionControlError, including the one new Uri throws on a malformed remote URL. Both paths go through Result.Ok and Result.Error. The sibling operations (delete branch, create branch, create tag, commit) are switching those calls to NewResult. Leaving checkout on the old helper would keep two ways of constructing results, and it may stop compiling if the method's declared return type follows the new API.

I only swap the helper name at the two return sites. The control flow, the exception-to-error conversion and the contents of the result stay as they are. In another operation the error needed an explicit <VersionControlError> type argument because a derived error type was passed. Here the argument is already a VersionControlError, so inference should probably hold, but I'll confirm it compiles. A test should check two things: a valid remote URL yields an Ok checkout result carrying that repository and branch, and a malformed URL yields an error result instead of throwing.